The report tabbed page no longer builds or behaves correctly against the shared enums and the new tab page models. The shared report status, section type and role names have changed: a finished report is now "Closed", sections are singular (Contact, Vehicle, Property, Digitalmedia), and the reviewing role is "Supervisor". The tab pages (contacts, vehicles, digital media, narrative, property) also need to reach the report they belong to. Without that, the tabs cannot show or edit the report's data. Closed reports must stay read-only, and supervisors must keep their review rights.

The tabbed report page model does three jobs that depend on shared enums. It shows a toast after a save, picking the "report completed" text when the result status is `ReportStatus.Completed`. It builds the section tabs from a dictionary keyed by `SubReportType.Contacts`, `Vehicles`, `Properties` and `DigitalMedia`, and it sends the same values as ints from `SetSubReportTypes`. It decides read-only mode from the `Approved`/`Completed` statuses and from `RoleType.Reviewer`. The shared enum names now appear to be `Closed`, the singular section names, `Digitalmedia` and `Supervisor`, so every one of those references has to follow. This is mostly mechanical, but I want each meaning kept intact. `Closed` takes over the "finished, always read-only" role that `Completed` had, and the toast still uses `NotificationResources.SuccessReportCompleted` for it. `Supervisor` takes over the reviewer's rights.

The less mechanical part is how the tab page models get resolved. Right now `ResolvePageModel<TPageModel>()` and the per-section resolves in the `subReportType` switch are called with no arguments. So a child page model never learns which tabbed page created it. The new tab page models, for example `DigitalMediaListPageModel`, read everything through `Parent => PreviousPageModel as IReportTabbedPageModel`. `ReportModel`, `IsReadOnly` and the `DigitalMediaList` collection all come from that parent. Without a previous page model, `Parent` is null, and the first access to `ReportModel` or `IsReadOnly` fails. I will pass `(null, this)`: no init data, and this tabbed page model as the previous page model. I use this for the main page and for every section page. The alternative the code suggests is to push the report in as init data. But that would give each tab its own copy or snapshot. The digital media list is documented as sharing the report model's list, and read-only state has to follow the parent. Referencing the parent keeps one source of truth.

Reused tabs need a look. `TabPageList?.FirstOrDefault(x => x is TPage)` returns an existing page before resolving. Those pages were created by an earlier resolve, which after this change also passed `this`, so they already point at the right parent. If a page could survive from before the parent was set, it would keep a null parent. I don't think that can happen within one tabbed page's lifetime.

The read-only rule keeps its shape. `Approved` or `Closed` is always read-only. The message shows for an admin, or for a supervisor on an Approved report, because `&&` binds tighter than `||`. Any other status is read-only only when the user is not the officer, not an admin and not a supervisor. The comments still say "Completed" and "reviewer". I can leave them or refresh the wording, since the behaviour matches. The property tab can still be removed by the `enablePropertyTabOnMobileTabbedPages` setting, now through `SubReportType.Property`. The switch still throws `InvalidOperationException` for any type it has no case for.

`SetSubReportTypes` sends `(int)` casts. Renaming members keeps the values only if the enum's numbers did not move. I should check the shared enum against what the server expects, because a silent renumbering would send the wrong section ids.

Tests should pin down several things. Each resolved tab page model has this tabbed page model as its `PreviousPageModel`, so `Parent.ReportModel` is the same instance. A `Closed` report is read-only for everyone, and shows the message to an admin. An `Approved` report shows the message to a supervisor. A non-officer supervisor can edit a draft. The success toast picks the completed text only for `Closed`. The property tab disappears when the setting is "false" in any case.